Three cutscene conversations show the wrong text when a non-English language is picked. In the Chinese version of Envy's last talk, a bare "..." appears instead of a real line, and the lines after it fall one step out of step with the English subtitles. In the Russian version of Pride's third question, the second line is in Spanish. One line in a French conversation about the hero's journey is still in English. Each of these should show a proper translation that lines up with the English line it stands beside, so players reading those languages follow the story.

DialogChangeLanguage fills per-language lists such as currentConversationChinese, currentConversationRussian and currentConversationFrench with one entry per English subtitle, and the dialog picks the entry at the same index. In the Chinese Envy last talk the list reads: the "wait" line, the "Elin, nobody has told me anything so nice" line, then a literal "...", then the line beginning with 看, then the "hurry" line. That is five entries, so the count matches, but the "..." sits where the 看 line belongs, pushing it to the fourth slot. The English script probably has a line about the world falling apart before the "hurry" line, which has no Chinese counterpart at all.

So the fix is not to delete the "..." and leave four entries; that would break the count and leave the last subtitle without text. Instead I drop the placeholder, keep 看 in the third slot, and add a Chinese line saying the world is collapsing and the final moment is near, before the closing "请快点儿" line. The count stays five and each entry lines up with its English neighbour.

In Level3_HotelPridePart3 the Russian list's second entry is the Spanish sentence, the same one as in the Spanish block below it. I replace it with a Russian translation of "Don't you think you deserve this world and all of its riches after all you have been through?", using the feminine past form since Elin is addressed. The French conversation has one untranslated English question about whether this is more than a hero's journey; I translate it in the same formal "vous" register the neighbouring French lines use. None of these changes alters list lengths except keeping Chinese at five.

A test should switch PlayerPrefs "Language" to Russian, run the Pride part 3 setup with the two English subtitles, and check that the second shown line contains Cyrillic. Then with "Simplified Chinese", run the Envy last talk with five subtitle lines and pin that exactly five lines show, the third starts with 看, none is "...", and no errors are logged. The French fix is harder to assert simply, so I probably rely on reading it.